In the Tier3 building view code, the loop that unlocks a building's locked tiles names its loop variable `coordToUnlock2`. The "2" suffix is unclear and makes the loop harder to read. The variable should get a name that says it is a coordinate the building has locked. Behaviour should stay the same.

The loop goes over `_viewBuilding.UnderlyingBuilding.CoordsToLock`. For each coordinate, it asks `MapSyncController.Instance.IsTileLocked` and calls `UnlockTile` when the tile is locked. The variable is named `coordToUnlock2`. The trailing "2" suggests an earlier `coordToUnlock` variable or a copy-paste leftover, and the name reads as a second set of coordinates when it is really each entry of `CoordsToLock`. Calling it `lockedCoord` matches the collection it comes from and the `IsTileLocked` check right below it.

This is only a rename of a local variable inside one foreach, so nothing outside the loop is affected. The collection, the condition and the unlock call stay exactly as they are. I only need to update the three uses inside the loop. It is worth a quick check that no other variable in the enclosing method is already named `lockedCoord`, to avoid a shadowing error. Tests do not need to change, because behaviour stays the same.